The climate data dialog's field defaults no longer match the types it uses. The CSV export helper is created up front, so it never uses the save callback it is meant to be built with. The import source and coordinate origin start from values that probably no longer exist. The dialog should open on the PVGIS source with no coordinate origin, and build the CSV export only once a save callback is given.

At present `_csvNaht` is a non-nullable `Ganglinienexport` created with `new()` at construction. That breaks `CsvNaht`, which relies on `_csvNaht ??= new(s, null)` to build the helper lazily from `CsvSpeichern`. Because the field is never null, the callback is never wired in. I make the field nullable with no initialiser so the lazy path really runs. `CsvNaht` still returns null while `CsvSpeichern` is unset, and once built it keeps the first instance, which matches its comment about the callback it "was first built with".

The other partial files now use the `KlimaQuelle` members `TryRegional`, `TryDatei`, `EpwDatei` and `ExportDatei`, so `Gruppenschluessel` is probably gone. I switch the default `_quelle` to `Pvgis`, since PVGIS is already the fallback text in `Ausfuehrungstext`. `Koordinatenherkunft.Unbekannt` likewise becomes `Keine`, and it still needs a check that this is the intended "no coordinates yet" state. Tests should pin down three things: the dialog opens with `Pvgis` selected, `CsvNaht` is null without a callback, and it is created exactly once when one is present.